Pull-to-refresh on the prescription summary list should always stop spinning once a load finishes, whether it succeeds, fails or bails out early (for example, unverified email or no patients). Today that depends on each exit path remembering to stop it.

Right now the load method sets IsRefreshing to false in three places: before the early return for INVALID_EMAIL_NOT_VERIFIED, before the return that follows the no-patients check, and once after the try/catch. That last call covers the normal path and errors handled by SetErrorStateByException. Every new early return has to copy the reset, or the spinner sticks. An exception the catch does not handle, or one thrown from SetErrorStateByException itself, also probably skips the reset.

I'll move the reset into a finally block and drop the per-return copies. Then one place covers success, handled errors, early returns and anything that escapes the catch. Tests should cover the email-not-verified early return, the other early return, the no-patients exception and a failing request, and confirm IsRefreshing ends false. They should also check that Error is still set to EmailNotVerifiedSnack in that case.